The main process still reads metadata through old identifiers. It uses a separate set of tag IDs for the white-balance lookup and an older raw-type enumeration for the data-format checks. These no longer match the tag-ID and data-format definitions the file-info reader uses elsewhere in the project. As a result, the white-balance preset and the DC cropping flag may not be picked up correctly. The lookups should go through the same tag and format vocabulary as the rest of the metadata code. The preset should come from the white-balance tags, and RAW cropping should switch on for the crop-on data formats.

In this method, the white-balance preset comes from `IfParam.cFileInfo.getTagValue`. It asks first for `TAG_ID_JPEG_GRAY_BALANCE` and falls back to `TAG_ID_INSTALLED_WBP` when the first call does not return `EmReturn.OK`. Later, `DataFormat` is compared against `FileViewerRawType` members. `EM_FIRM_VIEWER_RAW_TYPE_UNKOWN` triggers a re-fetch through `getInputImageDataformat`. The two DNG types, `JPEG_6_DNG` and `TIFF_16_DNG`, set `usDCCroppingRaw` to `EDCCroppingRAW.ON`. The surrounding files are being moved onto the unified `EmTagID` names, such as `TAG_FOCALLENGTH`, `TAG_HEAD_ROTATION` and `TAG_SHADOW`. So these lookups are the outliers, and they probably do not resolve to the tags the reader actually holds.

I keep the two-step fallback and just point it at `TAG_WHITEBALANCEMODE` and then `TAG_WHITEBALANCEDESC`. That way the control flow and the empty-`tempJpegTag` case stay the same. If neither tag reads, `getEnumFromString_WhiteBalancePreset` still receives an empty string, and I should check what it returns for that. For the unknown-format test I compare against 0, because that is the value I take to mean "not yet determined". The cropping test moves to `DataFormat.TIFF_1_CROP_ON` and `TIFF_2_CROP_ON`, so it is tied to the crop-on formats rather than to the old DNG type names. I am not adding a mapping layer between the old and new enums. The rest of the project is converging on one vocabulary, and a shim would keep the mismatch alive. The comment above the lookup still talks about gray balance and the installed setting, and I need to see whether its wording should follow.

Tests should cover three things. First, the mode tag is used when present, and the desc tag is used only when the mode read fails. Second, a data format of 0 calls `getInputImageDataformat`. Third, each of the two crop-on formats sets `usDCCroppingRaw` to ON.